This utility class in the metadata library has picked up a lot of noise that makes it harder to read and review. There are temporaries assigned once and returned at once, casts that do nothing, and boolean ternaries that return `true : false` around an expression that is already a boolean. Please tidy these spots so the code states its intent directly. Behaviour must not change: the same SQL text, the same serialized bytes, the same thumbnail scaling and the same comparison results. It matters because reviewers keep tripping over this clutter when they read the data-access and comparison helpers.

The class holds several small static helpers, and each one has a bit of ceremony that adds nothing. The server-date lookup builds the string "SELECT GetDate() " into `strStatis`, only to assign it to `CommandText` on the next line. The object-to-bytes helper declares `bObjBytes`, fills it from `memInstance.ToArray()` and returns it. The bytes-to-object helper does the same with `ObjInstance` around `bf.Deserialize(memInstance)`, with the `AllowedTypeBinder` set just before. In each case I can return or assign the expression directly. The binder assignment stays where it is, ahead of the deserialize call, and so do the try/catch blocks.

The two comparison helpers, one driven by `EnumOperation` and one by a sign string such as ">=", write every branch as `(SrcValue > DecValue) ? true : false`. A relational operator already yields a bool, so the ternary is pure noise. Assigning the comparison straight to `bCompFlag` gives exactly the same value in every case. I'll leave the `default` branches that set false, and the switch structure itself, alone.

In the thumbnail code, `HeihtCompressDbls` and `WidthCompressDbls` cast both operands to double. Once `pImg.Height` or `pImg.Width` is a double, C# promotes the divisor too, so the casts on `Heiht` and `Width` are redundant. The division stays floating-point and the ratios come out the same. I'm keeping the left-hand casts. Dropping those would turn this into integer division if the dimensions are ints, which they probably are, and that would break the scaling. The odd spelling `Heiht` is part of the method's parameter surface, so I'm not renaming it here.

The riskier edit is in `CheckRecordExists` and `GetMaxRecordID`. Both cast `LayerName` to `IXVOTEC.MSRP.ZipName.EnumLayerName` before passing it to `ZipClassName.GetLayerFullName`. Dropping the cast only keeps the meaning if the `EnumLayerName` this file resolves is that same type, or if `GetLayerFullName` has an overload for the local one. I believe it resolves to the same type, which would make the cast a no-op, but I need to check the using directives and any overloads before relying on that. If they were different enums, removing the cast would either fail to compile or pick a different overload, and that could change the table name built into the SQL. The surrounding SQL text, `QuoteSqlName` on the field name and the `@RecordID` parameter all stay unchanged.

Nothing outside this file needs to change for these edits, since every public signature stays as it is. A neighbouring class that builds the SubSystemInfo query is getting the same kind of tidy-up in the same pass. There, the variable holding a table name is renamed from `strSql` to `strSqlTable` so it no longer reads like query text, and a stray double semicolon after the `m_NeedLayerVisibleControl` assignment goes away.

Since this is meant to be behaviour-preserving, tests should pin the old outputs. Both comparison helpers should return the same result for each operator or sign, including equal values, and false for an unrecognised one. A round trip through the serialize and deserialize helpers should give back an equal object. For the thumbnail, non-square images should still scale along the correct axis, which confirms the ratios are still computed in floating point. The SQL built by `CheckRecordExists` and `GetMaxRecordID` should still name the same layer table for a few representative `EnumLayerName` values.